The DccCenter tests break because they still look for the project folders under their old numbered names, "002_DccCenter" and "004_LibDccDomain". Those folders now have plain names without the numeric prefix. The tests should find the DccCenter sources, its project file and the LibDccDomain sources in their current locations. That way the resource and event-handler checks run against the real code again.

DccCenterSource finds the repository root and builds Src as Root/002_DccCenter/src. The test that collects translation keys also reads Root/004_LibDccDomain/src to find enum LocoStatus. Its assertion message names "004_LibDccDomain". The project folders now go by "DccCenter" and "LibDccDomain". With the old paths, Directory.GetFiles or File.ReadAllText would probably throw, or the regex would find nothing. The checks would then fail for a reason that has nothing to do with the resources they mean to check.

The simplest fix is to point every path at the new folder names. That means Src, the LibDccDomain path in the key collection, and the DccCenter.csproj path in the event-handler test. I'll also reword the doc comment and the assertion message so they no longer name the numbered folders, since a failure message that names a missing folder would mislead. I could look the folders up by pattern so a later rename wouldn't matter, but that hides real layout errors. Fixed names keep a wrong layout loud. FindRepositoryRoot itself doesn't need to change, though I should check that its marker doesn't depend on the old folder names. I'll also search the rest of the test project and any build scripts for leftover "002_" or "004_" strings. The existing tests are the check: they should pass again, and the LocoStatus assertion should succeed.